After a landing rejection is saved, the view model always shows the generic framework success text. Screens that reuse it need to show their own confirmation, suited to their context, while screens that set nothing keep today's default. Without this, users get a vague or misleading message after rejecting a landing.

Today this view model's ExecuteSave hands the RejectLandingRequest to VesselPMSService.RejectLanding. The text shown afterwards comes entirely from the base class's success message methods. There is nothing on this class that a caller can set to change that text. I could subclass per screen, but one bindable property is lighter. I will add a SuccessMessage property that raises RaisePropertyChanged, like the other properties in this framework, so it can be set from code or bound in XAML.

Then I override both GetSuccessCreateMessage and GetSuccessSaveMessage. The base class probably picks between them depending on whether the entity is new, and a rejection could go down either path, so both have to honour the property. When the property is null, empty or whitespace, each override falls back to its base implementation, so current callers see no change. A test should check that a custom message is returned on both paths, and that blank values return the base text unchanged.